The step-to-layer code that builds layers from steps and polygons still creates them with the old polygon-list-index source type. The rest of the project has moved to a newer Utility.CNC / Source API, so these layers no longer carry the source kind the new drawing expects. Layers made here should be tagged like other 3D drawing layers, and the file should build against the updated libraries.

Right now both Add overloads open a new layer when the list is empty or when the last layer's Txx differs from the incoming tool's T. So only consecutive steps or polygons with the same tool share a layer. Each new layer is built with Layer.SourceType.PolygonListIndex, the step index or polygon ID, the tool number and the diameter, and gets its colour from the tool's Argb. With the wider move to the new Utility.CNC and Source types (PositionType.Zero, the extra C axis, the Commands enum and similar), the layer should carry the 3D drawing source instead. I will switch both constructor calls to Layer.SourceType.Drawing3D and leave the tool-grouping rule and the colour handling as they are.

I also add an alias, Position3d, for De.Selmerex.Source.Position. It gives later code here a clear name and keeps it apart from Utility.CNC.Position, which is also imported. Whoever reads SourceType probably still needs a look, so that Drawing3D layers resolve the step index or polygon ID the way PolygonListIndex did. A test should check that a run of same-tool steps makes one layer, that a tool returning later makes a new layer, and that every layer reports Drawing3D with the right colour and diameter.